The world map scene today offers only a single level button, which leads to the carriage house. There is no second level to reach, and the map has none of its surrounding screen. Nothing tells the player whether the conditions changed since the last visit. There is no location notice, no conditions box, and no time machine or weather device, so the map cannot show how the real-world day, night and weather shape play. We want a world map with a button to a new courtyard level that responds to the conditions, and the full screen around it.

Right now the world map setup in LevelScenes wires the manager's UIRoot, its level select camera and its chunks. It then hands the manager one hard-coded level_buttons entry that pairs a button with "CarriageHouse". That entry is all there is to the map's screen. The courtyard level needs a button built by WorldMapScreen, which puts a WorldMapButton on it with level_filename set to the courtyard's name. The conditions label, location notice, info box and devices also need to hang off the manager's UIRoot. So I'm replacing that single line with a call that hands the manager to a builder that assembles all of it.

The courtyard level is built in its own file, and it needs a room, a main camera and surface graphs just like the scenes here. I don't want to copy Room, Plane, Graph and MainCamera, because the graph builder carries the editor's numbering and edge-collider conventions. A second copy would drift. So I'm making those four helpers public and reusing them. RoomHeight is already reached from outside, so it is probably public already.

Since the carriage house button no longer sits in level_buttons, I still need to check how the map reaches the carriage house now. The existing tests also click through the map, and they may depend on that entry, so they need a look too. The tests should start on the world map with a trained save, both with location services on at a given place and with them off. They should check that the courtyard button loads the level, and that the conditions label and notice show the right text for the day and weather rolled.